The story scene does not react to what is being read. Portraits don't follow spoken lines versus narration. A section's background, BGM, map and chapter title aren't set up when it starts. Blank lines don't act as scene changes. The last line doesn't give what skipping the section gives: the section 2 items, full recovery, moving on past sections with no battle. The ending's staff roll also needs more pictures than it has room for. Each effect should happen once per section or line, and not again when the story scene is returned to from another scene.

The manager already holds what is needed: portrait sprites, chapter title and staff roll sprite arrays, fade and top-layer helpers, and a `staffRollNum` counter. What it lacks is one entry point that, for the line `StoryManager` is showing, decides what should be on screen. I plan one public method that reads `StoryManager.storyMessageArray[StoryManager.currentMessageLine]` and drives everything from that line and `GameData.chapterNum`.

Portraits are the easy part. A line beginning with 「 or （ is spoken or inner voice, so the left portrait shows `pictureCharacter0[0]`. The right one shows `pictureCharacter1[0]` only from section 2 onward, and for anything else both get `pictureCharacterNothing`. This has to run on every call, including a re-shown line, so that the portraits are right after a return.

Section start needs a guard so it happens once per section. I keep the last presented section number in a static field, because a static field survives the scene reload after a battle. An instance field would reset and replay the title and BGM. When the number differs from `GameData.chapterNum`, I refresh the small map, set `backImageNumber` from `currentArea`, start the delayed background change and BGM, and show the chapter title for the sections that open a chapter. Those are 1, 10, 21, 41, 52, 61, 70, 80 and 91, using index x/10 into the 10-slot title array. Section 99 starts the ending. Whether the background and BGM are restored elsewhere on a return still needs a look.

Per-line effects must not fire twice. `StoryManager.messageDidRead` marks a line shown again after coming back, so I return early in that case, after the portraits are set. A blank line that is not the last line is a scene change. In section 99 it advances the staff roll to `staffRollNum + 1`, otherwise it fades out and in. The staff roll probably has more steps than 8 sprites, so I enlarge `pictureStaffRoll` to 12 and will check the inspector assignments. A blank last line must not trigger a transition.

The last line should do exactly what skipping does, so both paths agree. Section 2 grants the items 9, 9, 7 and 5 and refreshes the status panel. The listed sections, including 41, 52 and 61, which also open chapters, call `RecoveryAllStep1`. Section 99 shows the title button. Sections without a battle (24, 61, 62, 64, 75, 82, 94, 95, 97) call `JumpChapter` and then re-enter the method. Because the section number has changed, the new section begins at once. This relies on `JumpChapter` resetting the current line so the call does not loop, which I should confirm.

Tests should cover these points. A section start runs once and shows the right title sprite, for example at sections 1 and 10. The right portrait stays empty in section 1. A blank middle line fades, while in section 99 it steps the staff roll. Section 2's last line sets `itemList` to 9, 9, 7, 5. A re-shown line after a return triggers no transition or end effect. A battle-less section such as 24 chains into 25 and presents its start.